Starting a second login attempt while one is still pending stops the first attempt, but its web request is never released. Repeated logins should not leave abandoned requests behind. Each replaced attempt should free its request right away, as a completed one does.

Right now, if `clogin` is set, I call `StopCoroutine` on it before I start `newlogin` again, so two responses never race. `newlogin` wraps its request in a using block. Stopping a coroutine only means Unity never calls `MoveNext` on it again. The iterator is left suspended at its yield, so the using block's finally never runs and the request is never disposed. The related request handlers elsewhere are being changed to dispose their requests too, so this path should match them.

I could store the request in a field and dispose it myself. But the using block already says what cleanup should happen. If I keep the `IEnumerator` I pass to `StartCoroutine` and call `Dispose` on it after stopping, the compiler-generated iterator runs its pending finally blocks, and the request is released through the code that owns it. `clogin` probably stays non-null after a login finishes. In that case the stored iterator has already run to completion, and disposing a completed iterator does nothing, so that path is harmless. A test should start a login, start a second one before the first answers, and check that the first request is disposed and only the second response is handled.